The event code used for treasure reward requests, value 247, carries a placeholder-style name that says nothing about what it is for. Anyone reading the opcode table cannot tell its purpose. It should get a descriptive name, with the byte value and behaviour unchanged.

In OpCode, Raise_GetTreasureReward is set to Constants.EV_GETITEM____. That constant is 247 in Constants. The name, with its run of trailing underscores, is unclear and doesn't say the code is for treasure rewards. The value is right; only the name is the problem. So I'm renaming the constant in Constants to EV_GET_TREASURE_REWARD, keeping it at 247, and pointing Raise_GetTreasureReward at the new name. I'd rather rename than leave the old constant and add an alias. An alias would keep two names for one code, and the unclear one would hang around.

Because the value doesn't change, nothing sent over the wire changes. The one thing to watch is whether other code still refers to EV_GETITEM____. I'll search the project for it. Any leftover use fails to compile, so missed spots show up right away. A test should check that OpCode.Raise_GetTreasureReward is still 247.